Clicking a column header in the attachments grid sends the cell-click handler a negative row index, and that can go wrong. Previewing an image also keeps the file locked after the preview window closes. Printing repeatedly leaves a report and a viewer behind for every copy. Header clicks should be ignored, and previews and print jobs should release their resources once they are finished.

The DGV1 cell-click handler already returns early when there are no rows or when the column index is negative, which is a row-header click. A column-header click gives a negative RowIndex, and that case is not guarded, so the handler carries on and probably reads a row that does not exist. I'll add e.RowIndex < 0 to the same early return and update the comment to cover both headers. The image preview loads its picture with Image.FromFile, which keeps the file locked while the Image lives, and the form is never disposed. ShowDialog returns only when the window closes, so right after it I can dispose f.pic.Image and then f.

In the print path, each copy builds its own rpt and frm, and neither is released. PrintToPrinter is called with 1 copy, uncollated, pages 0 to 0 (all pages). Once that call has sent the job, I can dispose both. I still need to check that nothing later uses rpt or frm. Tests should cover three things: a column-header click does nothing, the image file can be deleted after the preview closes, and repeated prints do not keep piling up report objects.